The user info view's event for the change-phone-number button carries a stuttered name, BtnDoiSDT_Clicked_Clicked_UserInfoView, that doesn't match its sibling events. Give it a consistent, readable name so subscribers aren't confused. Button behaviour must stay exactly the same.

Right now the view declares BtnDoiMatKhau_Clicked_UserInfoView next to BtnDoiSDT_Clicked_Clicked_UserInfoView. The private handler BtnDoiSDT_Clicked forwards sender and e to that oddly named event. The doubled "_Clicked" is just a naming slip, but it leaks into every subscriber. I'll rename the event to BtnDoiSDT_Clicked_UserInfoView so it follows the same pattern as the password event. The handler stays as it is, apart from invoking the new name. The invocation and arguments don't change.

Keeping the old name as an alias would only carry the clutter forward, so I'm doing a straight rename. That breaks every subscriber. The page that wires m_vUserInfoView has to move to the new name in its += subscription. I also need to search the project for any other references, since they will fail to compile otherwise.

Compiling mostly proves the rename is complete. A check should also confirm that tapping the button still raises the event with the original sender.